Several test classes each carry their own private reflection helpers for the same two jobs: reaching a form's designer controls by name, and driving the form's Timer1 as the message loop would. They differ in shape and in how they work (some search the Controls tree, some read the Friend member, some call Timer1_Tick on a declared type), so tests read inconsistently and fixes must be repeated. I want one shared way to do both, used by the quality tests as well, with their assertions unchanged.

In the quality tests, a private Tick reads the form's non-public Timer1 property and invokes Timer.OnTick on it, so every handler subscribed to the timer runs. A private Label reads a control's text by searching F.Controls.Find(Name, True). The sensor tests tick by invoking Timer1_Tick on an owner type passed in. The program tests call that handler by name through Handle and look members up with Part. The Kfx tests use a one-letter C helper. These are four near-copies of the same idea.

I will drop the quality tests' Tick and Label and call the shared Part and Tick that the other test classes move to as well. For the timer I prefer the OnTick route over naming Timer1_Tick: it does not depend on the handler's name or the type that declares it, and it runs every subscriber, which is what the message loop does. It also lets the sensor tests' TickUntil drop its Owner argument. For controls, Part looks the designer member up by name as a property or field, rather than searching the Controls tree. So Label20 and Label3 have to be declared members under those names. They probably are, since the designer declares them, but I should check.

The Inputs helper stays and still ticks once after setting the inputs, now through the shared Tick. The tests should show the same thing as before. The quality form reads FAIL while channels 6 and 7 are both low, reads PASS once each has been seen low alone, and then closes with Cancel and "Skip". Label3 should read FAIL, then PASS once the controller answers in program mode. These tests check that the shared helpers behave as the private ones did.